Deleting a file through the Mega storage provider can remove the wrong thing. It matches any node in the whole account by name, so asking to delete "Event" can wipe out a folder of that name, and the removal skips the trash. Creating a folder fails whenever any file or folder anywhere shares the name, even a file such as "in-event.txt". Deletion should touch only files in the working folder and stay recoverable. Creating a folder that already exists under the root should return that folder. Download and preview streams should also be released after copying.

Right now `DeleteAsync` fetches every node and takes the first one whose `Name` equals the given name. It ignores whether that node is a file and where it sits. It then calls `_client.DeleteAsync(node, false)`, which skips the trash. `GetFileByName` already limits its lookup to `NodeType.File` nodes whose `ParentId` is `_folder.Id`, and its comment contrasts itself with `DeleteAsync`. So the filter I need already exists in this class. I apply the same three conditions in `DeleteAsync` and reword the comment in `GetFileByName` to say the two now agree. I also pass `true` so the node goes to the trash. A delete that used to hit the wrong node was unrecoverable, and even a correct delete is safer if it can be undone.

`CreateFolder` has the matching problem in reverse. It treats any node with the same name as a conflict and then throws `NotImplementedException`. New folders are always created under the root, so the only real clash is an existing `NodeType.Directory` whose `ParentId` is the root's id. I look up the root first and narrow the match to directories under it. When one exists, I return a `Folder` built from its name and id rather than throwing. A same-named file, or a folder nested deeper, no longer blocks creation. Returning the existing folder seems better than raising an error, because the caller simply wants a folder with that name to work in. The part that still needs a look is whether the view model's create-folder path expects a fresh id each time. The `CanExecute` check already refuses names in the listed folders, so this case is probably rare there.

For the streams, the download path copies from the stream returned by `_client.DownloadAsync` and never disposes it. The thumbnail path copies from `preview` the same way. I wrap both in `using` so the client's stream closes once the copy finishes. I leave the cancellation-token comment as it is, because this work does not address that. The Dropbox provider gets the same disposal treatment for its thumbnail stream.

A test should pin down the name collisions directly. Suppose a folder "Event" holds a file "in-event.txt". Then `DeleteAsync("Event")` with that folder as the working folder must leave the file listing unchanged. `CreateFolder("in-event.txt")` must then add a new top-level folder alongside "Event", not fail. The shared API test covers exactly this, so it should run against each provider the suite exercises.